The vehicle tests find each level bubble's trigger by writing out the whole lookup inline: find the numbered object, then its "sphere_bubble" child, then that child's collider. The pickup tests already have a helper that does this. Both test classes should get bubble triggers the same way, so the scene-path knowledge sits in one place for every test that needs it.

VehicleTests sends "OnTriggerEnter" to the trike in two places. Once is for bubble "1". The other is a loop over bubbles 2 through 21. Both spell out GameObject.Find(n).transform.Find("sphere_bubble").collider inline. PickupTests has a private static Bubble(string n) that does exactly this lookup. Because it is private, VehicleTests can't use it, so the hierarchy detail exists twice. If the child is ever renamed, both places would need fixing.

Both classes derive from the abstract Game base, which already holds shared helpers like Drawn and Boot. I'll move Bubble there as a protected static method with a short summary, delete the private copy from PickupTests, and call Bubble(...) from VehicleTests. I could make the PickupTests copy internal instead, but that would tie one fixture to another. The behaviour stays identical, so the existing assertions should keep passing unchanged: a bubbleScore of 100 and then 2100, and nextBubble showing "02" and then "--". That is the check.